The MainForm partial file carries `using` directives for namespaces it no longer draws on, and several other files in the main project have the same problem. These stale imports cause compiler and IDE noise and suggest dependencies that do not exist. They should be dropped without changing behaviour.

This part of MainForm imports SybeNix.Main.Property.Generic, SybeNix.Runtime.Operations and SybeNix.Main.LogIn.OTP. As far as I can tell, nothing in this partial uses any type from those namespaces. They are probably left over from code that has since moved. I will delete only those three directives and keep the rest, such as Chaining, TestRuns, Logging and Caching, which the file still appears to need. The same cleanup applies to the other MainForm partial and to the tree item holders.

Because the unit is a partial class, each file resolves its own usings. Removing them here cannot break another partial, but a type in this file could still quietly depend on one of them. The check is a clean build with no new unresolved-name errors.

Dropping imports can also change which type a bare name binds to. In files where `Project` could become ambiguous, I will add an explicit alias to SybeNix.Runtime.Code.BusinessLogic.Projects.Project.

No runtime behaviour changes, so a successful compile is the test.